The player screen is missing a floating album-art window. When artwork display is turned on and the current track has artwork, the cover should appear in a small square window over the player. It should close when the setting is off or there is no artwork. The user should be able to drag the window anywhere and resize it, keeping it square, by dragging its bottom-right corner. The window should keep its place and size while the app runs. The screen should also show or hide the status bar according to the setting, and go fully immersive while help is showing.

The end of the preceding handler already calls DispAlbumArt, and the settings carry FArtworkDisplay and FArtwork on Global.Instance. The activity probably has no working body behind that call yet, so the artwork never shows. I will write the display routine together with the touch handling it needs. I also need the two screen-mode helpers that the rest of the screen code expects: one that applies the status-bar setting and one that switches to full screen for help.

I will use a PopupWindow holding an ImageView with FitCenter, not an ImageView placed in the layout. A view inside the layout is clipped and positioned by its parent. A popup floats over everything and can be moved with Update alone. I give it WindowManagerTypes.ApplicationPanel and make it Touchable so the image can receive drags. It is shown with ShowAtLocation on FRootView with NoGravity, so the coordinates I keep are absolute screen coordinates.

The routine is idempotent. If display is off or the bitmap is null, it dismisses a showing popup and returns. The popup and view are created lazily on first use. The first time, when FAlbumArtWidth is still 0, the size is the larger of FSpeanaArea's height and 80dp. The 80dp floor covers the case where the spectrum area has not been laid out yet and its height is 0. The position is the top-right corner of the spectrum area, taken from GetLocationOnScreen. After that, the stored X, Y, width and height are reused, so the window reopens where the user left it. SetImageBitmap runs only when the bitmap reference changes, and ShowAtLocation runs only when the popup is not already showing.

On Down, the touch handler re-reads the popup's screen location and current size. It records the raw start point and the offset between finger and window. A touch in the bottom-right quarter (width/4 in both directions) sets TouchMode.Right for resizing; anything else sets TouchMode.Move. When moving, Update is called with -1 for both dimensions so the size stays unchanged. When resizing, the new size is the starting width plus the larger of the x and y deltas, clamped between 50dp and FRootView.Width, and applied to both sides so the window stays square. On Up, the final popup size is stored and the mode is reset to NONE. I still need to confirm that the fields this uses exist on the activity with suitable types: FAlbumArtPopup, FAlbumArtBitmap, FDx, FDy, FStartX_Abs, FStartY_Abs, FTouchMode, and the TouchMode values Move, Right and NONE.

For the screen helpers, the status-bar one follows FStatusbarHide. When hiding, it adds the Fullscreen window flag and sets Fullscreen|LayoutStable. Otherwise it clears the flag and sets Visible. The help version also adds HideNavigation and ImmersiveSticky. I put both under a separate "画面" region after closing the artwork region. Callers such as resume, settings changes and the help open/close paths probably need a check that they invoke these helpers at the right moments.

Tests should check the following. With the setting off or no artwork, the popup is dismissed or never created. A first show lands at the spectrum area's top-right with a size of at least 80dp. A second call with the same bitmap does not reset the image. A touch just inside the bottom-right quarter resizes, and one just outside moves. Resizing stops at 50dp and at the root view's width. After a drag, closing and reopening restores the same position and size.